The support-building command reads like a machine translation rather than maintained code. Every condition is first stored in a throwaway boolean (flag, flag2 … flag7) and then tested. Angles appear as long literals such as 6.283185307179586 instead of being written in terms of π. Arrays and collections are allocated only to be overwritten on the next line. The copy loops are hand-rolled while loops with checked increments. This makes the geometry hard to read and review. I want the same code made idiomatic and readable, producing exactly the same solids, counts and placements as today.

The method reads the dialog values and returns ObjectId.Null when intEzNumber is zero. It then selects dimensions from three tables keyed on es_type against string resources 15642, 15648 and 15654, and on es_number. After that it builds the base plate, the bolt-hole cylinders, the rib polyline region, the arc pad and an optional box. Each piece is arrayed ez_number times around acBlkTblRec.Origin through a full turn, and indices from 1 upward are appended. The behaviour is fine. The problem is the form it is written in. Each if tests a local flagN that is used nowhere else. Numbers like 1.5707963267948966, 3.141592653589793 and 6.283185307179586 hide that they mean π/2, π and 2π. Several values are allocated and then thrown away: the new DBObjectCollection() before Region.CreateFromCurves, and the new Entity[ez_number] arrays that CopyEntitiesAlongArray replaces straight away.

I'll inline each flag into its if, which keeps the exact expressions, including the es_number > 3 and the es_number > 5 || (...) guards. I'll swap the literals for Math.PI expressions. The bhj1 formula becomes -90 * b2 / (Math.PI / 2 * Dn) * Math.PI / 180. That is the same formula with the same operator order. The constants round the same in every bit, because halving and doubling Math.PI are exact, so the geometry does not depend on that precision. The full-turn argument becomes 2.0 * Math.PI throughout. That matches the other files in the same batch, which make the same substitution for their copy arrays and the π/4 anchor rotation, so all callers stay uniform.

For the loops, for (int k = 1; k < ez_number; k++) replaces the while-plus-checked pattern. The checked block only guarded an increment bounded by ez_number, so it could never overflow in practice. The foreach over lj_Points can type its variable as Point3d directly. That needs a look at the declared type of lj_Points: if it is a typed collection the cast goes away, and if it is an untyped collection the foreach still performs the same unboxing cast. The explicit (DBObjectCollection) casts on Region.CreateFromCurves are probably redundant, because that API returns that type. I'll drop them along with the discarded allocations.

I considered going further: replacing the repeated GetString calls with a local, folding the three dimension tables into data, or pulling the array-and-append block into a helper. Those change the structure, and a mistake in the tables would be hard to spot in review. I'll keep this to a behaviour-preserving cleanup and leave the table values and their ordering alone. I'll also keep the explanatory comments, trimming only the one about arrays "replaced right away", since that no longer applies.

Edge cases stay as they are. ez_number of 0 still returns early, and with 1 the loops run zero times. Types not matching any table still leave dimensions at zero, which the existing comment already warns about. The rib coordinate override for resource 15666 is untouched. No other file has to change for this method to compile. The sibling files are getting the same literal and dead-allocation cleanup so the style is consistent.

A test should compare output before and after for a few settings: one size per table, sizes 4 and 5 with and without the 15672 type, a size above 5, and a small ez_number such as 1 or 8. It should check the number of entities appended to the block record and their extents and positions within tolerance. It should also check that a zero count still yields ObjectId.Null.